The private method in the sticker menu window that handles touches on the top non-consumable sticker is misspelled as `_ProcessNonConcumableSticker`. It sits right beside `_ProcessConsumableSticker`, and the mismatch makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

Today, when `_bigStickerImage` is set, `_stickerContainer.CountQueue` is above zero, and the touch position falls inside the sticker returned by `_stickerContainer.Peek()`, the touch handler calls `_ProcessNonConcumableSticker`. That method sets `_isStickerDragging` and records `_dragStart` from the sticker's position. The misspelling stands out next to `_ProcessConsumableSticker`, and anyone searching for "NonConsumable" will not find it. I only need to rename the definition and its single call site in this handler. The body and the guard condition stay the same.

The method is private, so callers outside this class cannot depend on the name. I'll still search the project for any other use of the old name, in case a reflection call, string lookup or event binding refers to it. If none turns up, compiling the project is enough to confirm the rename is complete. Because behaviour does not change, a new test adds little. An existing test that drags the top sticker should still pass.